The lynch mob dilemma script no longer compiles against the current game API, so the dilemma is dead. It calls GetItemsOfVisibility() with no argument, and it calls RollAndAdjustRelationships with a named argument, subtractBonusMultiplier, that the method no longer accepts. The script needs to build again and keep its behaviour. The gasoline check, the pre-battle item snapshot and weapon equipping should only consider items the survivors can actually see, and the relationship roll should still apply the -1 modifier. This matters because a failing script drops the whole event from play.

Right now the script calls GetItemsOfVisibility() with no argument in three places: the gasoline-can count in Dilemma_LynchMobAnswer3_ShortDescription, the StorePreBattleItemLoadout call at the start of ResolveCombat, and the item set passed to BattleManager.EquipBestWeaponForSurvivor during patrol rounds. The API now seems to need an explicit visibility value. Other scripts already pass ItemManager.Item.ItemDistributionRule.GameItemVisibility.Obvious, so I'll pass Obvious here too. That probably matches what the empty call used to mean, and the bar-or-gasoline answer only makes sense if the cans are in plain view. I'll check whether GetItemsOfVisibility offers an "all visibilities" option. I don't want the loadout snapshot to quietly differ from what combat really uses, but Obvious is consistent with the neighbouring dilemmas.

The second break is the named argument in both TaskCalculator.RollAndAdjustRelationships calls. The parameter is now called negative_rel_mod, so I'll rename the argument and keep the -1f value. I should confirm in TaskCalculator that negative_rel_mod plays the same role the old name did, because a renamed parameter can also mean a changed meaning. Both call sites sit right after AddRelationshipPenalty, and they should stay identical to each other.

These edits are mechanical, so I'm not restructuring anything. The greater-than-5 threshold on gasoline cans, the Bar location check and the combat flow all stay as they are. Sibling scripts such as MobyDick, Cook and Scavengers are being fixed for the same API drift, so this is part of a wider sweep. For testing, the script should compile. Answer 3 should offer "Set fire to…" in a bar, or when more than five obvious gasoline cans are present, but not when the cans are still hidden. Patrol rounds should equip weapons only from obvious items, and a failed roll should still apply the negative relationship adjustment.